The quick-draw duel's Fire button does not respect the duel's timing. A tap sent before the "Fire" signal is not treated as a false start, so a player can tap early and lose nothing. A tap made while "Fire" is just appearing is not reliably counted as the shot. Wanted: tapping before "Fire" misses and uses up the shot for that round, a tap during the "Fire" display fires as soon as the duel allows it, and each new round starts fresh. Also, when a mini-game window closes, the player's movement joystick should come back if the game had turned it off.

Today `OnFire` sets `InputPool.HasTouchedScreen = true` on every tap, whatever the duel state in `m_dGCEdata.m_sCurQdState`. An early tap probably leaves that flag set and gets read once the player state starts waiting for the gun. A tap made during `ShowFire` may be cleared or ignored before `WaitingGunFire`; that still needs a look. So the button should react to the state it is pressed in.

I'll keep two per-round flags on the window and clear both in `ShowShootingRound`. A tap during `ShowFire` sets a pending flag. `Update` turns it into `HasTouchedScreen` once the state reaches `WaitingGunFire`, so the player loses no reaction time. A tap from `ShowRounding` through `WaitingToShowFire` marks the shot as spent and calls `ShowMissShoot`. Any other state passes the tap through unless the shot is already spent. The range check uses `>=`/`<=` on `QDstates`, so it depends on the enum's declared order; I still need to confirm that `ShowRounding` really comes before `WaitingToShowFire` and that `ShowFire` and `WaitingGunFire` fall outside that range. I could instead move this logic into the game FSM states. But the window already owns the button and the miss display, and gating in the one place that produces the input is smaller.

`SetMyJoystickEnable` currently lives on this window, so only the duel can turn the joystick off, and nothing turns it back on if the window closes mid-game, for example on give-up. I'll move it into `UI_MiniGame_Window` so other mini-games, such as the practice aim, can share it. The base class will note when the joystick was turned off, and `Hide` will turn it back on. Callers that use this method on the duel window keep working through inheritance, but other windows with their own copy would need checking.

Tests should pin down four things:
- a tap before "Fire" shows a miss and a later tap in the same round does not fire;
- a tap during `ShowFire` produces exactly one touch once `WaitingGunFire` begins;
- the next round accepts a shot again;
- hiding the window after the joystick was disabled shows and re-enables it.